On Mono, starting penDirector a second time launches a second copy, because the named-event check does not see other processes there. Only one instance should run on every platform, so two copies never share logs or settings.

Right now the single-instance guard depends on the named EventWaitHandle held in oneInstanceRunGuard, with createNewHandle telling us whether we created it. On Windows that event is shared across processes. Under Mono the named event is private to each process, so every launch thinks it is first. The code that follows, which releases the handle and exits without touching logs or settings when another instance owns the event, never runs there. I could add a platform branch using a Mono-only mechanism. A byte-range lock on a temp file is simpler, because every process sees it on both platforms, so one path serves both.

I open the lock file in the temp directory with FileShare.ReadWrite, so a second process can open it and then fail on Lock(0, 1). That IOException sets createNewHandle to false, which reuses the existing exit path. The FileStream stays in a static field so the lock holds for the whole run and the GC does not close it early. The file stays in temp after exit, but a leftover file holds no lock, so later launches still work. The file is shared per temp directory, so per-user temp folders give per-user instances. Other code that disposes resources on the exit path probably needs a look. A test should start two processes and check that the second exits, and that a relaunch after the first quits succeeds.